Several log calls in the hardware diagnostics sub agent use the interpolation prefix on strings that interpolate nothing. One error message also mixes interpolation with string concatenation. This is misleading noise. The logging strings should be written plainly and consistently, with the output text unchanged.

In this agent, WaitForSignal logs "SupportAssist hardware diagnostics sub agent started, waiting for signal to exit". DisposeHardwareDiagsAgent logs "Hardware diagnostics agent disposed". Both use a `$` prefix but contain no placeholders, so the prefix does nothing and suggests a value was meant to go there. I'll make them ordinary string literals. The text logged stays identical, so anything that greps these messages is unaffected. I'm leaving the log levels and the surrounding wait and dispose logic as they are.

The same pattern shows up in the sub agent's process host. The "HardwareDiagnostics sub agent exited" call also has a needless `$`, so I'll fix it there too. The error handler builds its message by appending exception.Message to an interpolated literal. I'll fold the message into the interpolation instead, which yields the same string. No behaviour changes, so existing tests only need to confirm that the messages are unchanged.